The test suite doesn't cover three behaviours of the attendance reports that have to stay stable.

First, closing the daily report screen should bring back the main reports screen (frmQRpt), with exactly one copy open.

Second, a Saturday has its own shorter working day and its own start time. Its hours, overtime and late-comer status should follow those Saturday rules, not the weekday ones.

Third, the two punch-pairing settings, 'Intervals' and 'FILOR', should give different working hours and overtime for the same day's punches.

Without tests for these, the report logic can change without anyone noticing.

The existing department-wise test opens the present report from the daily screen and checks that one report form is open. Nothing checks what happens when the daily screen closes. That screen is probably frmOtherReports, which reopens the reports screen on close. I'll close `daily` at the end of that test and assert a single frmQRpt. Because a screen can open another while closing, the shared Dispose has to change too. One reverse pass over Application.OpenForms would leave the reopened reports screen behind, and then the folder delete might run while a form is still open. So Dispose will repeat the close pass up to 3 rounds while forms remain. A loop until empty could spin forever if two screens kept reopening each other, so I'm keeping the fixed bound.

For Saturday I'll punch employee 101 in at 09:20 and out at 14:30 on 2026-12-12. That is 5:10 on site, or 4:10 after lunch. Against Saturday's 4 hours, I expect WorkingHr 04:10:00, OTHr 00:10 and status P. The same day should also put 101 in the late-comers list with all employees checked, since 20 minutes after the Saturday start is past the 15-minute grace. These values tie the Saturday branch to its own timings; a weekday rule would give different numbers.

For pairing I'll punch 09:00, 13:00, 14:00 and 18:30, then set product.WO to each mode in turn. In both modes the report shows first in 09:00 and last out 18:30 with status P. Intervals should report 07:30:00 and OT 0, while FILOR should report 08:30:00 and OT 00:30. I'll run both modes in one test against the same punches, so the only thing that changes is the setting.